When the app runs on a device whose regional settings use a comma as the decimal separator (for example many European locales), saving quantities, rates or totals on sales order lines and on the order header builds SQL that the database cannot read. A value like 12.5 is written into the UPDATE text as "12,5", so the statement either fails or splits the number into the wrong columns. Numeric values in these update statements should always be written with a period as the decimal separator, whatever the device culture. Loading, delivery, payment and price-level edits all need to keep working.

The update helpers in Radius360Query build raw SQL strings with a StringBuilder and C# interpolated strings. Numeric values like quantity, baseRate, totalQty, price, rate, and the rounded totalPrice go straight into fragments such as "LoadingQty = {quantity}, " or "DeliveredTotalAmount = {Math.Round(...)}, ". Plain interpolation formats those values with the current culture. On an invariant or English device that gives "12.5", which SQL parses correctly. On a culture whose decimal separator is a comma it gives "12,5". Inside a SET clause that comma is read as a column separator, so the statement is malformed or quietly assigns the wrong value.

The direct fix is to format these fragments with the invariant culture. FormattableString.Invariant wraps an interpolated string and renders every hole with CultureInfo.InvariantCulture. It keeps each line readable, and the interpolation syntax stays as it is. I could instead call value.ToString(CultureInfo.InvariantCulture) on every value, or switch to parameterised commands. Parameters would be the more thorough design, but they would mean reshaping how these queries are built and run, which is out of scope here. Wrapping only the numeric fragments is the smallest change that removes the culture dependency.

I apply it only where a decimal or double is interpolated: LoadingQty, DeliveredRate and LoadingRate in the line update, DeliveredQty in the delivery branch, the Loaded and Delivered total quantity and amount pairs in the header update, and DeliveredRate in the price and price-level methods. The string fields stay as they are, such as PriceLevelId, which goes through SqlText, and TimeModified. TimeModified interpolates a DateTime, so it is culture-sensitive too. But changing its format would change what gets stored and how existing rows compare, so I leave it alone for now; it probably deserves its own look. ITimeModified is an Int64 tick count, so its format does not depend on culture. The "SyncPending = " + 1 fragments are integer concatenation and are fine as they are.

Edge cases: Math.Round with the configured digit count still runs before formatting, so the rounding behaviour does not change. Only the separator does. Invariant formatting of a double could produce exponent notation for very large or very small values, but that is no worse than before, and SQL accepts it. Negative values format with a plain leading minus under the invariant culture, which SQL reads correctly. Other files may build SQL the same way and have the same bug. I should search the project for similar interpolation, but that is separate from this change.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and run each update path: truck loading, delivery, payment, price change and price-level change. It should check that the produced SQL contains values like "12.5" and that the statement runs against the database and stores the expected numbers. The same test under en-US should give identical numeric values in the SQL. That confirms the numeric values no longer depend on the device's regional settings.